When starting a new conversation, players cannot fill a channel to its limit. With ChannelMaxParticipants of 10 and 3 current participants, only 5 more can be selected, so one slot always stays empty. Users should be able to fill the channel exactly to the maximum, counting their own player.

The check in the new-conversation path compares playerToCreateCount + participantNum with a strict less-than against MessengerConfig.ChannelMaxParticipants - 1. The -1 already reserves the slot for the own player, so the strict comparison reserves a second slot by accident. With a limit of 10 and 3 participants, selecting 6 gives 9, which fails even though 9 others plus the own player is exactly 10. The comment beside it states the same off-by-one as intended behaviour.

I'll change the comparison to less-than-or-equal and keep the -1, because that subtraction is the real reservation for the own player. Dropping the -1 and keeping the strict comparison would give the same result, but the reason for the bound would be less clear. I'll rewrite the comment so its example matches the new rule: 6 more is allowed, and 7 fails because it reaches 10. A test should pin that with 3 participants and a limit of 10, 6 selections pass and 7 fail. A second case should check that a selection already at the limit on its own is still rejected. Other places that enforce the channel limit probably need a look to confirm they count the same way.